Asking the local backup for a file that has no stored versions currently crashes with an index-out-of-range error instead of reporting that nothing exists. This affects looking up the retention value, downloading a file, and reading a version's content. Callers should get an empty (null) answer for a file with no backups, so they can handle the "not backed up" case.

GetFileVersion<T> fetches the list from GetFileVersions<T> and indexes it directly. With version left at -1 it reads fileVersions[Count - 1], so an empty list gives index -1 and throws. GetRetentionValue, DownloadFile and GetFileVersionContent all go through it, so asking about a file that was never backed up fails in all three. I'll have GetFileVersion return default(T) when the list has no entries. For LocalFileVersion that is probably null, assuming it is a class, so every public caller then needs its own null check. GetRetentionValue returns null for a missing version, and it already returns int?, so null is a natural "unknown" result. DownloadFile(string, string, int) returns null rather than passing null into the overload that takes a version object. GetFileVersionContent returns null before it calls DownloadFile.

I could catch the exception in each caller or have GetFileVersions throw something more specific. But GetFileVersionContent already treats a null download as a normal result, so returning null fits the existing pattern. In GetFileVersionContent, the unzip step before my new check still reads fileVersion.fileID, so that path needs a look too. Tests should cover a file with no versions: GetRetentionValue, DownloadFile and GetFileVersionContent should each return null without throwing. They should also confirm that a file with versions still resolves the latest one when no version number is given.